In the settings control for double-clicking a search result, the three option controls are named with a checkbox prefix, but the comment calls them radio buttons. The names should match what the controls are, so the code does not mislead anyone who reads or extends it.

The constructor sets the label caption and then the captions of chbOpenOriginalWebPage, chbDownloadVideo and chbPlayVideoOnline from Localizator keys. The comment says these three are radio buttons that share one parent, and that their checked state is not set here. So the "chb" prefix is misleading, and I want "rb" names. Another settings control has the same mix-up with its direct-connection and manual-proxy options, so I am renaming those in the same pass. I am also fixing other naming slips nearby, such as spliiterGrid and the vague cvm locals.

Only the field names change. The localization keys and the caption assignments stay the same. The element names must be renamed in the matching XAML too, or the generated fields will not line up and the build will fail. Any other code-behind that reads these fields, such as a settings load or save, still needs a look. Nothing changes at runtime, so the check is that it compiles and that the captions still appear.